Low-rank symmetric matrices built by the static factories and by adding two such matrices come out wrong. The rank-one and diagonal factories place entries in column 1 of a one-column factor. The antidiagonal factory produces column index n on the first row. Adding two matrices scales the values of unscaled operands and leaves scaled ones untouched, and it assembles the V factor with bad row and column indices. Every one of these results should be a correctly indexed matrix equal to the intended U·Vᵀ, so that models built from them are right.

The matrix is stored as two sparse factors, U and V, each a triplet of row indices, column indices and values, plus a dimension D1 and a Scale. The rank-one factory builds a single-column factor (D1 is 1) and sets every column index to 1. The diagonal factory does the same with usubj. With zero-based indexing and one column, the only valid column is 0, so every entry points one past the end. The antidiagonal factory sets subj[i] = n - i, which gives n at i = 0 and never reaches 0. The mirrored index for row i is n - 1 - i.

The addition routine puts the two factors side by side. U's column indices for the second operand are already shifted by this.D1, and that part looks correct. The scale handling is backwards. The test "Scale > 1.0 || Scale < 1.0" is true exactly when the scale is not 1, and in that case the code copies the raw values. When the scale is 1 it multiplies, which changes nothing. So any non-unit scale is silently dropped. I want to negate the condition so that a plain copy happens only when the scale is 1 and the multiply runs otherwise. I keep the two-sided comparison rather than writing an equality test so that the intent stays "scale is exactly one" in the same form. The same inversion appears four times, for U and V of both operands, and all four need the fix.

The V assembly is wrong in three ways. It copies Usubi into subiu, which repeats the U work and never fills the first nv1 slots of subil. It shifts the second operand's V row indices by m.D1, but row indices index the n-dimensional space and must not move. It also copies m.Vsubj starting at offset nv1 of the source array instead of 0, and it does not shift those columns at all. The correct shape mirrors U. Row indices for both operands are copied unchanged into subil. The first operand's column indices are copied as they are, and the second operand's column indices are offset by this.D1 so they land in the same new columns as the matching U entries. If U and V columns disagree, the product pairs the wrong vectors.

I assume subiu is already filled from Usubi earlier in the method, next to the subju work. Dropping the stray copy here depends on that, so I still need to confirm it.

For edge cases, n = 1 in the antidiagonal factory gives index 0, which is fine. Empty operands in addition give zero-length copies. Scales of exactly 1.0 take the copy path. The declared result Scale of 1.0 is only correct once the scaling is actually applied, which this fix does.

Tests should build small dense equivalents and compare. A rank-one matrix from a sparse vector should equal v vᵀ. A diagonal matrix should match, and an antidiagonal matrix of size 3 should put its values at (0,2), (1,1) and (2,0). The sum of two matrices with scales such as 2.0 and 1.0, and with different D1, should equal the sum of the two dense products. Tests should also assert that every column index in the factors is below D1.